The Lab serial port monitor widget does nothing when used. Clicking "Start Logging" or "Open Log File" has no effect, and the log box never shows TX/RX traffic. Users need to see live serial traffic and save it to a file to debug devices.

The designer code for Widget_LabSerialPortMonitor creates buttonLogPause, buttonLogFile, textBoxLogData and timer1 and sets their text, tab order and interval of 200. None of their events is subscribed, so clicks do nothing and the timer's tick never reaches the form. The handlers buttonLogPause_Click, buttonLogFile_Click, timer1_Tick and textBoxLogData_TextChanged probably already exist in the code-behind and just aren't wired up. I'll subscribe them in InitializeComponent, next to each control's other settings, where the designer normally keeps them. Subscribing from the constructor would also work, but it would split the wiring away from where it is expected to live. I still need to confirm each handler has the (object, EventArgs) signature. I also need to check that timer1 actually gets enabled somewhere, since I don't set Enabled here.

The bench test should open the Monitor tab and choose a temp file. It should then click buttonLogFile and expect the button text to become "Close Log File". After a write of A5 65 00 F6, the test pumps the message loop with the new Dialogs.Pump so timer ticks run. It then checks that the text box shows "TX:0xA5 65 00 F6" and "RX:0xAA". After the bootloader send, it closes the log and checks that the file holds both the TX line and "RX:0x50".